The share-car page now builds its screen in code, but it no longer compiles or behaves as it did. The views the constructor assigns, such as the main scroll view, the origin and destination place bars, their grids and their suggestion lists, are not declared anywhere the page can see them. The scroll view it creates is the plain Xamarin.Forms one, not the app's own control. The page should build again and keep its behaviour: tapping a suggestion in either list still works, and each suggestion row can reach its list, grid, search area and the scrolling page.

The constructor of WSShareCarPage assigns MainScrollView, originPlaceBar, originGrid, originListView, destinyPlaceBar, destinyGrid and destinyListView, then wires them into a ten-row grid. Nothing in this file declares those members, so they probably came from markup that is no longer generated. I will declare them as private fields here. Their types have to match how the page uses them: PlacesBar, Grid, and the Comun FlowListView for the two lists.

The scroll view is the real type problem. `new ScrollView()` probably resolves to Xamarin.Forms.ScrollView through the usings. Each suggestion cell receives it as LocationPageView, which probably expects the app's Brarovo.Solrivik.Comun.Controls.ScrollView. So I will type the field and the construction with the fully qualified Comun control. That way, neither a using alias nor the order of imports decides which ScrollView is meant. I still need to check that nothing else in the page relies on Xamarin.Forms-only members of the scroll view.

The two FlowColumnTemplate lambdas are near copies. Each creates a WSSearchInputCell and sets ListView, ListGrid, SearchLocationGrid (explanationTexLayout), LocationPageView, LocationPage and ActionIcon = CellActionIcon.Default. The only difference is origin versus destination. I will move them into CreateOriginItemTemplate and CreateDestinyItemTemplate. This follows how other code-built pages keep their row templates in named loaders instead of inline closures. A single parameterised method would save a few lines. But a cell is created lazily whenever the list needs a row, so each factory must read the right fields when it runs. Two explicit methods make the origin/destination pairing obvious and hard to swap.

For edge cases: the templates are assigned after originGrid, destinyGrid and explanationTexLayout already exist. Cells are only built when items appear, so the fields are populated by then. The new methods must set exactly the same six properties as the old closures, with the destination cell pointing at destinyListView and destinyGrid, not the origin ones. To test this, build the page, load items into each list, and check that a realised cell's ListView, ListGrid, LocationPageView and LocationPage point at the matching list, grid, the page's scroll view and the page itself. Also check that MainScrollView is the Comun ScrollView type.